The server-list request classes carry unclear names: RequestT, RequestRequestT and RequestTServerAddedEventArgs. Readers cannot tell from them that one describes what a caller asks for and the other collects the servers a single list query returns. Callers and the queue should use names that say what each type is, with no change in behaviour.

Today the service builds a RequestRequestT with the list type, the details flag, a fresh ServerFilterWrap, a ServerFound handler and the cancellation token. It then sets Complete so that it casts the sender to RequestT and reads TotalServerCount, and passes the result to _requestQueue.Query. Behind that, LinearRequestQueue copies the description into a RequestT that it runs or queues. The names say nothing about these roles. I am renaming by role: the caller-side description becomes ServerListRequestOptions, the running query becomes ServerListRequest, and the event args become ServerListRequestServerAddedEventArgs.

This is a pure rename. Constructors, fields and the order of calls stay the same. In this file that means the constructor call, the cast in the Complete lambda, and the parameter types of OnServerFound and OnListComplete. In LinearRequestQueue, the _current field, the SpecialQueue element type, Query, InitQuery and the Cancel cast all need the new names, and the requestT locals become request. Doc comments that name the old types need updating too. Any other users of these types in the project still need a look. A cast that is missed would fail at compile time, so the existing list-query tests should still pass, especially the one checking that NumberOfServers comes from TotalServerCount.